Comments in the clone code path still carry an issue-tracker prefix, "NEPR-111:". Examples are the comment beside the ReadModelNumber calls and the comment above the same-radio check. These tags only make sense to someone with access to that tracker. They date quickly, and they clutter code meant to explain itself. The comments should keep their explanation and drop the ticket prefix, with no change in how cloning behaves.

The clone flow appears in two places in this file. Each one checks that `xnlEngine.conMgmtState` is `DONE`, calls `ReadModelNumber()`, waits for the serial and model numbers to come back, and then refuses to clone when `ConnectedRadioModelFamily` equals `CpRadioModelFamily` and `ConnectedRadioSerialNumber` equals `Cp.RadioSerialNumber`. The comments beside that logic begin with "NEPR-111:". The explanation that follows the prefix is already correct: it says cloning is allowed to a radio with the same model number but a different serial number. So the fix is only to drop the ticket prefix and keep the sentence word for word. I won't reword or move the comments, because the explanation is useful. Changing it would turn a cleanup into a review of the logic.

Code and strings stay untouched, including the "Unable to clone" message and the comparison in the if. The risk of this is close to zero. I need to take care to edit only comment text and not the calls on the same lines, such as the trailing comment on `ReadModelNumber();`. This is part of a broader pass that removes tracker references from comments. For example, a test summary that said "issue-6 jobs" now names the site controller jobs instead. Other files probably need the same treatment, and a search for "NEPR-" across the project will find any left over. No test is needed beyond confirming that the build still compiles and clone behaviour is unchanged.